The disc import wizard needs a regression check. After choosing a folder, picking a pending scanned image and filling in the trip details, its last step should show the scanned disc with its dark traced lines on screen. Nothing currently confirms the user actually sees that drawing, so a blank or washed-out preview could go unnoticed while the import itself still saves correctly.

The existing device test already checks the data side of importing a scanned disc. The DTDSK row must end at 100300 km, and exactly one "1616DSK_E0000000000016_*.jpg" image must land in the driver's folder, path_XOF itself. It says nothing about what frmImportarDiscos shows the user. I want to extend the same test to drive the wizard the way a person would. It shows the form, points iPathImg at m_Folder and raises LinkFile_OpenLink to load the pending images. It then selects "img.bmp" in ListBoxImagenesPendientes and moves on with btnNext_Click. Next it fills the date (10 June 2024), driver and vehicle from ids, both countries as 14, and kilometres from 100000 to 100300. A second btnNext_Click then reaches the final step.

I could assert on PictureView.Image, but the lines may well be painted at draw time rather than stored in the image, so that would miss what the user sees. Instead I pump messages for 200 ms so painting can finish. Then I copy PictureView's screen area into a bitmap and count pixels whose brightness is below 0.5, requiring at least 1000. That is loose enough to tolerate scaling and anti-aliasing, but an empty or pale preview fails it. The catch is that a screen copy needs the form visible and unobscured in an interactive session, so the test depends on that. Both the form and the bitmap are disposed with Using.